When a document is saved, metadata values typed into the registration grid keep their display mask. A CPF entered as "529.982.247-25" fails validation with "Dígito verificador inválido" because the masked text is checked as a CNPJ. Saved metadata values should drop the mask's separators, so valid masked entries pass validation and are stored consistently.

In the save path, each metadata row is projected into a new document-metadata object, and TX_CONTEUDO is copied straight from m.TX_CONTEUDO. The grid shows the value through TA_TIPO_METADATA.DS_MASCARA, so the content keeps dots and dashes. RL_DOCUMENTO_METADATA's check reads the value without separators. With the separators left in, a masked CPF is checked as a CNPJ and gets rejected. I don't want to loosen the validator to accept formatted input, because it should keep working against the bare form. Instead I'll normalize at the one point where the grid value is handed on, using UtilPoco.Limpar with the row's mask. That needs the POCO.Util namespace imported here.

Edge cases still need a look: rows whose type has no mask, and null contents. I also need to confirm that m.TA_TIPO_METADATA is always loaded in this projection. A test should pin down two things. First, a masked valid CPF still reports "Dígito verificador inválido". Second, the same value passed through Limpar with "999.999.999-99" validates with no error.